Every public method in the business-logic wrapper for JFT_Collection (Exists, GetDataTable, update, Insert, Delete, GetModel) carries an attribute that forbids the JIT from inlining it. Each is a one-line pass-through to the data layer, so the attribute adds noise and blocks a cheap optimisation without any stated reason. The Jft_UpdateRecorder business class has the same pattern on its constructor and methods. I want these classes to be ordinary code again, with the same behaviour for callers and no forced non-inlining. Ideally nothing in the BLL should depend on System.Runtime.CompilerServices just for this.

Right now every member of this BLL class is marked MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The methods themselves are trivial. Each creates a new SystemHelpLibrary.DAL.JFT_Collection and forwards the call: Exists with a string id, GetDataTable returning the DAL table unchanged, update, Insert, Delete and GetModel. Nothing in them uses stack inspection or reflection on the calling method, and the attribute changes no result. So the attribute is probably a leftover, and it only stops the JIT from folding these thin wrappers into their callers.

The fix is to drop the attribute from every method and remove the now-unused using directive. I don't want to add some other mechanism in its place, such as AggressiveInlining, because there is no measured need for one. Plain methods let the runtime decide. The sibling class Jft_UpdateRecorder gets the same treatment. That includes its constructor, CompareWithServer, GetServerModel, InsertServerModels, insert, update, select, selectModels, exist, GetModelByTableName, deleteById and the private DataRowToModel, plus its own CompilerServices import. The edge case worth checking is whether anything in the project relies on these frames staying on the stack, for example logging that reads the calling method's name or a stack trace. That still needs a look before I remove the attributes. I should also confirm that no other file in the BLL still uses the attribute, so the namespace can go entirely.

Behaviour must not change. A test should pin down that each wrapper still returns exactly what the DAL returns. That covers Exists and Delete for a given string id, GetModel passing through whatever the DAL gives for an unknown id, and GetDataTable returning the DAL's table without conversion. For the update recorder, GetModelByTableName should still return an empty model rather than null when nothing matches.